Several problems turn up in the geostatistics job when it is used on real data. A coordinate file for known or target points that ends with an empty line cannot be read. Computing mean and standard deviation first throws away a trend that was loaded before. Loading a trend fails badly when the trend file is missing or cut short, when it should simply report that no trend is available. With anisotropic ranges, pairs of points with exactly the same Y coordinate are weighted differently from pairs whose Y differs by a fraction of a millimetre. All four should behave correctly and be covered by tests.

The point readers for the known points and the target points read one line at a time, split it at the separators and take the point number, X, Y and Z from the pieces. Nothing checks the line first. A trailing empty line, which many editors and exports write, goes through the parser like a real point and breaks the read. I plan to skip any line that has fewer than four fields once empty entries are dropped. That is stricter than skipping only empty strings, so it also covers lines that hold only whitespace or separators. Both file kinds carry four columns, and the target file writes 0.000 as Z, so real lines always pass. The test job helper will write a blank line at the end of both files, so every existing test exercises this path.

In the anisotropy distance, the angle of a pair comes from atan(dr / dh), and dh == 0 is handled as a special case that sets 2π. That equals 0, which means "along the axis". A pair with dh of zero really lies at a right angle to that direction, and the limit of atan there is π/2. A tiny nonzero dh already gives nearly π/2, so the result jumps as soon as two points share a coordinate exactly. Judging by the test scenario, dh is probably the Y (north) difference. I only want to correct the special value to π/2. I am not rewriting this with Atan2, because the code then subtracts the direction in gon and may depend on the current sign convention. A test builds the same job twice. The second time it shifts the known points' Y by 0.0001 * (i % 4), sets a long range to the north with a shorter minimum range, and expects the computed heights to match to three decimals.

BvMuS and BvMuS_Calculate set m_lGeoStatus = 1. That wipes bit 0x02, which Trend_Load sets to mark a loaded trend. So computing mean and standard deviation silently turns off the trend. Both places should use |= 1. I still need to check whether any caller relies on the assignment clearing other bits. The test loads a trend, runs the calculation, then runs BvMuS_Calculate and expects identical heights to nine decimals.

Trend_Load opens the .trd file without checking that it exists, so a missing file throws instead of returning false. A file that is too short makes the BinaryReader throw EndOfStreamException partway through. I will return false up front when the file is absent. I will wrap the reads so that an end-of-stream returns false and the reader is closed in a finally. The status bit is cleared before reading and is only set after all reads succeed, so a truncated file leaves the trend inactive even if m_clTrend is partly overwritten. The tests use a fresh job with no file, then a 20-byte file, and expect false both times.

While I am in the export tests, I also want coverage for ExportGesPkt with the limit arguments. With an upper limit of 75, the third target point should come out exactly 75. The first point is lower, so it should keep its computed height.

Beyond these, existing tests should pass unchanged even with the trailing blank lines in the job files. If one of them fails, that shows the readers still get tripped up somewhere.